Resuming a chunked S3 upload breaks when every part is already on the server. It still tries to send another part at the end of the stream instead of finishing. A resumed upload whose parts already cover the whole stream should simply complete and produce the correct file.

When a resumable upload is picked up again, the code lists the parts already uploaded. It pages on with NextPartNumberMarker while more pages remain. Otherwise it always calls ChunkedUploadRepeatedUnit from the current offset, with part number accounts[accounts.Count - 1] + 1 and a full unit length. If the listed parts already reach the end of the stream, offset equals stream.Length. That call then tries to upload an empty or out-of-range part, and the upload never ends cleanly.

I'll only call ChunkedUploadRepeatedUnit while offset < stream.Length. In the remaining case I'll call AmazonS3API.CompleteUpload directly, passing the body built by GetBody from accounts and etags and wiring it to tcs through CompleteWithExceptionHandlerTCS and ResumableUploadExceptionHandler. This is probably the same way the normal path finishes. Checking inside ChunkedUploadRepeatedUnit for a zero-length unit would also work, but deciding at the branch keeps the intent plain. A test should upload a five-megabyte part plus a 3000-byte final part by hand, resume with that uploadId, and check that the stored bytes match the data.